Today the device performance class is just a fixed value set in the inspector, the same on every device, so low-memory phones start on the fast class. Instead it should be measured at start-up from the device's memory, using the quality manager's memory thresholds. That way weak devices start out on slower settings.

DevicePerformance.Init currently copies a serialized startClass, which defaults to Fast_UltraFast_SuperFast, into PerformanceClass. I want Init to compare SystemInfo.systemMemorySize against AndroidQualityChangeManager's RAM_MemoryToSlowPerformance and RAM_MemoryToMediumPerformance instead. Below the slow threshold it gives Slow_Medium, below the medium threshold Medium_Slow, and otherwise fast. The comparisons are strictly less-than, so memory equal to a threshold falls into the next class up. I read the thresholds from the quality manager rather than duplicating them, so there is a single place to tune them. Because of that, ApplicationInitialization.Start has to init AndroidQualityChangeManager before DevicePerformance. I also update its summary to state that order and why.

With startClass gone, tests that set it need to drive SystemInfo.systemMemorySize instead, and the Scene helper goes away. A test should pin down that on a first run (stored quality -1) memory on either side of the slow threshold picks different classes, and that a stored quality still wins over the measured class. The exact threshold values probably need checking against the manager's defaults.